The archer's weapon switch has no automated coverage. Tapping the switch button should move the player from bow to spear and back again. It should hide the bow-only HUD controls during the swap, set the "sniper" state once the spear is out, and clear the "sw" request each time a swap animation completes. Nothing checks this round trip today, so a regression in the switch logic or the animator parameters would go unnoticed until someone plays the game. We want a test that drives the full bow→spear→bow cycle and checks the animator state at each step.

The existing tests in this class already build scenes by hand using helpers like Make, Points and Path, and advance time with Host.Run or Host.RunSeconds. That is enough to exercise FirstAnimatorScript without loading a real level. The switch behaviour is driven by HUD.swenabled being set. The script probably reads it in its update, sets the animator bool "sw" and the static FirstAnimatorScript.issw, and then reacts to which animator state is playing. What needs pinning down is that ordering across both directions, because nothing currently covers it.

The script needs a lot of scene scaffolding before it will run. It probably touches the HUD buttons (fire, zoom, attack, duck, moveleft, moveright), so those have to exist as UIButtons on a UIToolkit object. The gun configuration values matter too: QuiverSize_Bow, ReloadTime_Bow, FireRate_Sp and FireRate_Cat must be nonzero so the script doesn't divide by zero or start reloading at once. BIOMenu.gameType should be single player, and SceneLoader.isLowerEndDevice set to true, probably to avoid heavier setup paths. I set the tmin and tmax timings on FirstAnimatorScript to fixed small values so idle behaviour stays predictable. The player object also needs a player_pos waypoint object with a playertype, and the quiver arrow children Arrow01 through Arrow08 under the Bip001 spine path. It needs a bow child with its own Animator and BowAnimScript, a spearLaunch transform with a ProjectileShooter, and a hand/arrow transform. I keep the player inactive while I wire up the references, and activate it last so Awake and Start see everything.

Rather than depend on real transitions in the animator controller, I force states with anim.Play using their full Base Layer names, such as Idle, Archer_putBow_back, Spear_TookWeaponOut, SpearAim, Spear_PutWeapon_Back and Archer_takeBow_out. This keeps the test independent of transition timings and checks only how the script reacts to being in each state. The cost is that the test doesn't prove the controller's transitions are wired correctly, which is an acceptable tradeoff here.

The checks I want are these. After idling, "sw" is false. Enabling the switch sets both "sw" and issw. While the bow is being put away, the fire and move-left buttons are hidden. Once the spear is taken out, "sniper" is true and "sw" has been cleared. From SpearAim, a second switch sets "sw" again. After the spear is put back, "sw" is cleared. After the bow is taken out, "sniper" is false again. One edge case matters: HUD.swenabled has to be set again for the return trip, since the script probably consumes it on the first switch.

This is the only code file that changes; the work is adding this single test method. If any of the asserted parameter names or state names don't match the controller, the test will expose that.